In the math utilities, two helpers assign their result to a local variable (positiveResult, angle) and then return that variable straight away. The extra step adds noise with no benefit. We want these functions to return their expressions directly, with behaviour unchanged, so the utilities stay concise and consistent with the rest of the codebase.

The linear-to-angular velocity helper computes vel * 360f / (radius * Mathf.PI * 2f), stores it in positiveResult and returns it. The angle helper computes Mathf.Acos(dot / v1Mag) * Mathf.Rad2Deg into angle and returns that. In both, the temporary is used once, on the very next statement, so it carries no meaning beyond the expression itself. The comments above each (degrees per second never negative; Acos giving 0..180 with no sign) already document the result, so the variable names add nothing. I'll return the expressions directly and keep those comments.

This is purely a readability cleanup and belongs with the same tidy-up in the stage, rope, ray and tutorial code, where single-use locals are inlined. Evaluation order and arithmetic stay identical, so edge cases such as a zero radius or a zero-length v1 behave exactly as before. Existing tests, if any, should pass unchanged. A check that a speed of 2π at radius 1 still yields 360 would pin the first helper.